The PRPay22 module still contains files copied over from PRPay17. Some of them still declare PRPay17 namespaces and import PRPay17 types. Others, including the informative API module, carry stale `using` directives left over from the copy. The module should reference only its own PRPay22 code. It should also compile cleanly, without leftover imports or cross-version dependencies.

Several query and command classes in the PRPay22 module still sit in `RalmeVia.Module.PRPay17.CQRS.Queries` or `.Commands`. They import PRPay17 entities, reducers and indexes, so PRPay22 code quietly depends on the older year's types. I want to repoint those namespaces and imports to PRPay22. That is better than aliasing or keeping both, because each payroll year should own its own entity and index definitions. A few I480 save commands (7C1, 6SP2, 7B17, 7B17B) also need PRPay22 handlers of their own, with the same shape as the existing ones. Once those files live in PRPay22 namespaces, the PRPay22 types have to actually exist, and I still need to check that.

In the API module, I'll remove the `using` lines for Constants, Licensing.Bindings, CQRS.Events, Validation and the NancyModule extensions. As far as I can tell, nothing in the file needs them, but the compiler is the real check. The main thing to verify is that the build succeeds, and that nothing still resolves a PRPay17 type from inside PRPay22.